The tests that check a service row's status and startup-type columns after applying a profile repeat the same long lookup expression over and over. This makes each assertion hard to read and easy to get wrong. The checks should read as one short call per service, with the same expectations as before.

Right now each assertion in this profile test builds a two-element array inline. It calls Row(form.Panelara, name) twice, once for SubItems(1).Text and once for SubItems(2).Text, and compares the result against pairs like {"Running", "Automatic"}. The main-form test does the same against form.ListView1. The service name is repeated inside each line, so a typo in one half would quietly compare the wrong row. I'll add a StatusAndType(list, text) helper to the shared Ui module next to Row. It takes the ListView as a parameter, so both Panelara and ListView1 callers can use it. A private copy in each test class would just duplicate the logic.

The helper must keep the same column indices, 1 for status and 2 for startup type, and the same order, so every expected pair stays unchanged. Row still uses Single, so a missing or duplicated row fails just as it does now. The ServiceTests menu-state assertions have the same kind of repetition, so they probably deserve a similar local helper. No behaviour changes. The tests should still pass with identical expectations, including the Stored("Spooler", "Start") check of 4.